On the device settings screen, a stored door whose relay number and relay action mode differ gets corrupted. Saving without any edits rewrites the relay number with the action mode, so relayNo 1 with relayActionMode "0" comes back as relay 0. Both values should survive a save unchanged.

Right now the load code fills the uni2104_09 combo from objDoorIO.Relay.RelayNo. Save then takes the combo's index and writes it to two places: DoorIo.RelayActionMode, as a string, and Relay.RelayNo. That one box is carrying two separate fields. Whatever is loaded last, or whatever gets saved, makes them equal. A door stored with relayNo 1 and relayActionMode "0" therefore loses one of the two values on a plain save. uni2104_09 belongs to the action mode, because Save writes it there. So the relay number should not touch it at all. I'm dropping both the load assignment and the save assignment. objDoorIO.Relay.RelayNo then round-trips as it was read.

A second combo for the relay number would be the other option. But the screen has no such box. I'd rather not add UI just to echo a value back, so I'll note in a comment why it is absent. I still need to check that nothing else on the screen expects uni2104_09 to hold the relay number. The test should store relayNo 1 with relayActionMode "0", open the form, and save. It should then assert that relayNo is still 1 and relayActionMode is still "0".